The printer settings panel reads its LAN port, DPI and driver hint from the central/company-wide settings scope. Printer hardware belongs to each client machine, so one machine's values can wrongly apply to others. These settings should come from the per-client scope, matching how the rest of the app now handles printer settings.

Right now PrinterSettingsPanel reads "Yazici.LanPort" (default 19003) with UygulamaAyarKapsam.Merkez for the ping, and "Yazici.Dpi" (default 203) and "Yazici.DriverHint" with Merkez too. The scope enum is being collapsed into Istemci and Firma across the app. The side-menu printer footer moves from Cihaz to Istemci for the printer name, DPI and device type. The confirm dialog and the label designer move from Makine/Sirket and Client/Firm to Istemci/Firma. Leaving this panel on Merkez would read a scope that probably no longer exists, or would read printer values from somewhere other than where the footer reads them. So all three reads switch to Istemci, which keeps the same keys and defaults.

The fallback logic stays as it is. DPI still becomes 203 when settings are not loaded or the value is not positive. The driver hint still becomes "Auto" when it is not loaded or is null. The port still defaults to 19003. I still need to check where this panel saves these keys so the writes also go to Istemci. Values stored earlier under the old scope will read as defaults unless something migrates them. A test should confirm that a DPI saved at client scope is picked up by both the panel and the footer.